The model-setting and app-model tests rely on accessors the runtime is dropping: a fade-in getter on motions and a parts-opacity getter on models. They exist only so tests can look inside. The tests should check behaviour a user can observe: the fade-out that is read in, and a part's starting opacity from the setting showing up in what is actually drawn.

Right now the setting test checks `(getFadeIn(), getFadeOut())` as the pair (100, 200) on the idle motion. The app-model test asserts `s.Model.getPartsOpacity("PARTS_01")` is 0.5 just after `SetModelSetting`, and after running the engine its only check on what is drawn, apart from the matrix, is that `Graphics.Drawn` is not empty. Both getters are being removed from the runtime, so these tests will stop compiling. I don't want to keep accessors just for tests. `getFadeOut` stays, so the setting test can still pin the fade-out of 200. The fade-in value is no longer checked directly. The later check that the angle has reached 30 after 0.5 s of running covers the motion fading in only loosely.

For opacity, the better check is what reaches the screen. The init parts visibility should end up in the drawn vertex colours, so I'll assert that `Graphics.Drawn.Last().colors[0].a` is 0.5 to three places. This is stronger than `NotEmpty`, because it proves the setting's opacity flows through update and draw, not just into a stored field. It does assume the last batch belongs to PARTS_01, and that the draw path writes part opacity into the alpha of every vertex colour. I still need to confirm that in the batcher and the mesh draw code before relying on it.